Several members of `Module1` have unclear short names: overloads called `a`, a helper `b`, a static field `oy`, and a holder `hl.a`. Code that converts text, marshals records, or tracks allocations is hard to read and review. Give these members descriptive names so their purpose is clear, and update the tests that use them.

Right now `Module1.a` is overloaded for unrelated jobs. One overload turns an ANSI buffer plus a length into a managed string. Others write managed records (text fields, edges, layers, lines and so on) into native structures. The static `oy` is the head of a linked list of `ReferenceBlock`s, where each block's next pointer is at offset 72 and blocks are freed with size 76. `hl.a` holds the active `OdbiorcaTokenow` receiver. Because of these names, `FreeAllocations` and `ReleaseReceiver` read badly, and the tests make the problem obvious.

I'll rename by role. The decoder becomes `FromAnsi`. The record writers become `ToNative` overloads, since they already sit next to existing `ToNative` methods such as the fill-line one. `b` becomes `FreeReferences`, `oy` becomes `ReferenceList`, and `hl.a` becomes `ReceiverHolder.Receiver`. Behaviour must not change.

Every call site has to be updated: the token writers, `WriteFillLine`, both `ToManagedString` variants, and the record, packing, lifecycle and text tests. Overload resolution is worth a check, because the new `ToNative` overloads must not collide with existing ones. The existing tests still pin down the key behaviour: the round-tripped ANSI bytes, `ToNative` leaving the field's bytes as they were when given a second string, and `ReferenceList` and `Receiver` becoming null after `ReleaseReceiver`.